Our scene tests advance the simulated engine by calling the engine's frame step directly with a hardcoded 0.1-second delta, and that call is repeated dozens of times across the command, object and player tests. The frame length is therefore a magic number copied everywhere. Changing it, or reading a test to see how many frames pass, means scanning every call. I want one shared, readable way for tests to say "advance this many frames", with the step length defined in one place. Every existing test should keep exactly the same timing and outcomes.

Right now every test in CommandTests steps the world with `Engine.Frame(0.1f)`. It does this after building the scene, so components run their startup. It does it again after `Input.Press(0)`, so the click is processed. ObjectTests and PlayerTests do the same, including a 30-iteration loop in the flicker test and one step after each set of mouse-axis changes in the camera tests. The 0.1 value is just a literal at each call site. Nothing says it is the canonical test timestep, and nothing stops one test drifting to a different value.

I want a `Frames(int)` helper on the `SceneTest` base class that every test derives from. Every single-step call becomes `Frames(1)`. The count is the thing a reader cares about; the delta is an implementation detail of the harness. I could also add a constant for 0.1 and keep calling `Engine.Frame` directly, but that still leaves the engine call and the delta in every test. It also doesn't let a test ask for several frames in one call. A helper that takes a count covers both needs.

Behaviour has to stay identical. `Frames(1)` must advance exactly one frame with the same 0.1 delta the tests use today. Many assertions depend on that exact count. `DeadObjectIsRemovedAtItsNextUpdate` expects the object to survive one step and vanish after the next. The click tests expect a press to be handled in the single frame after `Input.Press`, and a second step could plausibly change what the press means. The player tests compare jump velocity and camera direction after one update, and the flicker loop records whether the light and renderer were ever off over 30 steps. Any change to the step size would probably shift those numbers, so the helper should keep 0.1 and call the engine once per counted frame.

The swap has to happen everywhere at once: CommandTests, ObjectTests and PlayerTests, and any other test files that call `Engine.Frame`, which I still need to search for. While touching `SceneTest` I'm also removing its `Logged` helper and its `System.IO` import. The one ObjectTests case that used it now redirects `System.Console` itself around its press and frame. That is why ObjectTests gains the `System.IO` import.

No new tests are strictly needed. The existing suite is the specification here, and every assertion should pass unchanged after the substitution. If I add anything, it should be a check that `Frames(n)` advances exactly n updates, for example by counting calls to a component's update. Then a later change to the helper can't silently alter how many frames the other tests rely on.